Two stale-state problems in the Aquaplaning form. When a terminator pick finds no feature line, the previous terminator text and point list stay in place. When a drip pick misses the surface, the old or invalid waterdrop is still used for the calculation. Both cases should leave nothing behind, and the drip should show the "No Waterdrop Object found. Please select." warning rather than cut an invalid flow path.

In the terminator handler, when `CreatePointListFactory` returns an empty list, the code only re-enables the form and returns. Its comment assumes the user pressed Esc. An empty list can also mean there is no feature line under the pick box. In that case `txtTerminator` still shows the earlier "Road->Lane" and `ptListFeatureline` keeps a zero-count list. I'll clear the text box and set `ptListFeatureline` to null so downstream null checks treat it as "no terminator", and I'll fix the comment. Similarly, the drip handler only tests `waterDrop == null`. A waterdrop picked off the surface probably exists but isn't valid. I'll extend the guard with `!waterDrop.IsValid` rather than nulling it at pick time, so any path that produces an invalid drop is caught.

For the tests, I'll extend the existing terminator test with a pick at 22.9,8, past the end of Crown. It should assert an empty terminator text and a null `ptListFeatureline`. In the drip test, a point at 30,30 followed by `btnDrip` should produce the exact warning text.